The scanner test only checks that the scan interval set in the panel reaches the LE scan enable command. The scan window, duration and period fields are never exercised, so a regression in how they are saved or sent would pass unnoticed. The test should set all three and confirm the exact bytes the host sends when scanning starts.

Today the test enters an interval, checks the "Scan Interval updated" message and the ScanIntervalL/H prefs, then presses MNG_LE_Scan_Enable. It expects a logged line that ends right after the interval bytes "20 01 ". The leading 15 and 0E look like the full frame length and parameter count, so the frame is longer than that. The assertion probably passes as a prefix match, which means the window, duration and period bytes that follow are never checked.

I'll enter InputWindow "0030", InputDuration "0102" and InputPeriode "0304", pressing each field's EndEditBut. After the last one I'll assert the "Scan Periode updated" info text. Then I'll extend the expected log line to the whole frame. The window shows up as 30 00 and duration and period as 02 01 and 04 03, low byte first. A fixed 01 00 sits between the window and the duration, and I still need to check what that field means. Using distinct high and low bytes for every value means a swapped byte order or mixed-up fields would fail the test. Anchoring the full frame also stops a truncated frame from passing.